A fan placed in the level switched off does not start still: for a moment after the level loads it spins and can push the player, even though nothing has turned it on. An off fan should stay still from the first frame. Its wind streaks should also be faint, not near-opaque.

FanPropellerController starts currentAnimationSpeed at 1f and eases it toward the target over transitionLerpTime. A fan whose activatee begins inactive therefore starts at full speed and winds down from there. Since the push probably scales with that speed, a player standing on an off fan gets blown upward on the first frames. Starting the value at 0f fixes the off case without any per-fan special handling. An always-on fan will now spin up over transitionLerpTime instead of starting at full speed. That seems acceptable, but it is worth checking that the spin-up matches how the fan eases on toggle. The alternative would be reading the activatee's state in Start and seeding from it. That needs the activatee to be initialised first, and I would rather not depend on that ordering.

The test helper that builds a fan should take an active flag that defaults to true. The level-parts test can then place an off fan directly under the player and assert that his highest point stays below 0.6 during the first run. While I'm in this class, the line colours pass 255 and 20 into Color, which takes 0–1 floats. That makes the streaks white and fully opaque. Using 1f and 20f/255f gives the faint alpha that was meant.